Filtering logged data handlings by handler name and date range is unreliable. Logs of a handler whose name contains characters not allowed in file names are not found. A name that is the start of another handler's name also pulls in that other handler's logs. Only the requested handler's logs should appear.

The filter loop enumerates files in controller.DataLoggingPath with the pattern fileNameBase + "*.log" and then keeps only files whose ParseFileNameDate falls between fromFilterDate and toFilterDate. The raw handler name goes straight into the pattern. When the logger writes, it probably runs the name through FileDataLogger.ToValidFileName, so any name that sanitizing changes never matches on disk. The pattern also has no separator after the name, so a base like "Show" would also pick up "ShowData" files.

I'll build the pattern from FileDataLogger.ToValidFileName(fileNameBase) followed by a space and then "*.log". I'll reuse that helper rather than rewrite the sanitizing here, so the reader and the writer cannot drift apart. I still need to confirm that the logger really names files "<sanitized name> <date>.log" with a single space, or the new pattern will match nothing. A test should pin down two cases: a name with an invalid character is found, and two handlers where one name is a prefix of the other stay separate.